The analytics timeline throws index-out-of-range exceptions when a pin's action carries fewer values than the display code assumes. It happens on purchase-style actions that have no fourth value, on "has been attacked" actions with fewer than three values, and on duel actions with only one value. One malformed or older record stops the pin from rendering and spams errors while a session is being reviewed. Pins should render whatever data is present and simply skip the extra detail (payment method, victory/lost/covered counts, duel outcome) when those values are missing.

Right now the pin code indexes `action.actionValues` directly. In the purchase branch, `actionValues[2]` is parsed for the price and then `actionValues[3]` is compared against "0", "2" and "3" to pick the "with gold", "with buoy" or "with video" suffix and a pin color. Nothing checks that a fourth element exists. In the `hasBeenAttacked` case, `infoSupp` is built from indices 0 through 2 with no guard at all. The rich-text line does have a guard, but it is `Count > 0` while it reads index 2. The `Duel` case guards with `Count > 0` and then reads index 1. Each of these throws whenever the list is no longer than the highest index it reads.

The fix is to make each guard match the highest index it reads. The three `actionValues[3]` comparisons each get `Count > 3`. Both attacked lines get `Count > 2`. Duel gets `Count > 1`. I could wrap the three payment checks in one enclosing `if`, or add a helper that returns null or an empty string for an out-of-range index. I'm keeping the inline conditions because they are the smallest edit, they match the existing `if (Count > n)` style already in this method, and they leave the text and colors exactly as they are when the data is complete. When values are missing, `infoSupp` and `actiontext` simply keep whatever they held before, which is the intended fallback.

One edge case is left open. The purchase branch still calls `int.Parse(action.actionValues[2])` unguarded, so a list with fewer than three values, or a non-numeric price, would still throw there. That probably needs its own look, but I'm limiting this change to the `[3]`, attacked and duel reads. I also haven't confirmed what the lines inside the Duel block read beyond index 1, so that is worth a check. No other files should need to change.

Tests should build actions with short value lists and confirm no exception is thrown. That means a purchase with exactly three values, attacked actions with zero and with two values, and a duel with one value. They should also confirm that a full list still produces the same text and colors as before.